The main window of Vehicle Manager is an empty form with only a "Ready" status bar. There is no menu for switching between the vehicles screen and the options screen, no way to exit from a menu, no header showing which screen is open, and nowhere in the status bar to show the current odometer reading. I want a real main window: a File menu with Exit, a View menu for Vehicles and Options, a header with a title and a sub-header line, a content area where the chosen screen fills the window, and an odometer field at the right of the status bar.

Right now InitializeComponent builds a single control: a StatusStrip docked at the bottom holding one ToolStripStatusLabel with the text "Ready" and a fixed size of 39 by 17. The client area is 1024 by 740 and has nothing else in it, so the form cannot show any of the application's screens, and the user has no menu for moving between them. The code-behind I am writing alongside this expects much more: it sets the title's colour and text, writes a sub-header and an odometer reading, adds screens to a content panel, and defines handlers for menu clicks and form closing. None of those members exist yet, so the designer has to declare them or the partial class will not compile.

I am going with one window that swaps screens inside a fill-docked content panel rather than opening each screen as its own top-level window or setting up an MDI parent. The code-behind's showScreen adds a screen once, makes a Form screen non-top-level and borderless, and then shows only the chosen one, so the designer just needs an empty panelContent. Above it sits panelHeader, docked to the top and 32 pixels high, holding a bold 12-point lblTitle and a plain lblSubHeader further to the right. The MenuStrip gets File with Exit, and View with Vehicles and Options, each item pointing at the handler name the code-behind defines. I also set MainMenuStrip so the form treats it as its main menu.

Docking order matters here. WinForms docks controls in reverse of the order they are added, so I add panelContent first, then panelHeader, then menuStrip, and statusStrip last. That docks the status strip at the bottom first, then the menu at the very top, the header just under the menu, and finally the content panel fills the space in between. If I got this order wrong the fill panel would run under the header or the status bar. Tab indexes get renumbered to follow the visual order, with the status strip moving from 0 to 3.

For the status bar, I want "Ready" on the left and the odometer on the right. Setting Spring on the main label and dropping its fixed size lets it take up all spare width, and MiddleLeft keeps its text on the left, which pushes the new odometer label to the right edge. The odometer label starts with no text and is filled through the CurrentOdometerStatusBarText setter. Both header labels are AutoSize with empty text at first, so they take no visible room until the code-behind sets them. One edge I should keep in mind is that lblSubHeader sits at a fixed x of 220; a long bold title could probably run into it, so the titles I use have to stay short.

The FormClosing event is hooked to MainView_FormClosing, which raises the static MainFormClosing event so other parts of the application can react when the window goes away. The entry point now builds the window through its own setup method instead of constructing MainView directly, and the presenters attach there; those pieces need the names on this form to line up exactly.

A test should create the main window and check that the vehicles screen is the visible child of the content panel and the title reads "Vehicles", that choosing Options makes the options screen the only visible one and changes the title, and that choosing Vehicles again brings back the same vehicles screen without adding a second copy. It should check the layout: menu at the top, header directly under it, content between header and status strip. It should also confirm that setting the sub-header and odometer properties updates the matching labels, and that closing the form raises MainFormClosing.